Ledger lines are tied to their ledger by copying a raw key value from one object to the other, and that key can be written freely on the line. I want each line linked to its ledger object directly, so the link cannot drift from the ledger it was made for.

Today `AddDetail` on the ledger builds an `AR_LedgerDetail` and copies the key across with `detail.LedgerUid = LedgerUid`. That works only because the ledger exposes a `LedgerUid` getter and the detail exposes a writable `LedgerUid`. The same method already sets `detail.SuperbillProcedure = procedure` through `SetRelated`. So the ledger link is the odd one out: it bypasses the relation and writes a column by hand. That probably leaves Neo's in-memory relation unaware of the new child until a reload, and lets any caller point a detail at an arbitrary Guid.

I'll make `Ledger` on the detail settable through `SetRelated("LedgerUid", value)` and turn the detail's `LedgerUid` into a read-only property. `AddDetail` will then assign `detail.Ledger = this`. With that, the ledger's own `LedgerUid` property isn't needed here, so I'll drop it. I still need to check for other readers of that property and other writers of the detail's `LedgerUid`, because both would now fail to compile. A test should pin down two things: a detail created by `AddDetail` reports this ledger through `Ledger`, and its `LedgerUid` matches the ledger's key.